Previewing a news item from the card opens the wrong web page: the address is built from the edited record's Id, which is already 0 at that point. The preview should show the preview copy's page, with the right "&page=" section. Attachment downloads under c:\pdt\ should also resolve the same way under Mono as on Windows.

The preview handler builds its address from urlNewsPageAndParams. The config value is a format string: {0} takes an Id and {1} takes "&page=" plus the section number, which is TypeCode minus 1000. By the time OpenFile runs, m_Entity.Id is 0, so the browser opens a page for a message that does not exist. The record that really exists is the preview clone, so {0} should take m_EntityClone.Id. The spooler form calls the same format string with only the Id and no {1}. I am adding the page suffix there too, so both cards fill the same two placeholders.

For the download, localDir is written as @"c:\pdt\". On Mono the backslash is probably not read as a folder separator. The folder then resolves differently from the path that Path.Combine builds, and the prefix check on localPath no longer lines up. Writing "c:/pdt/" gives the same folder on Windows and resolves the way Combine does on Mono. The attachment code in the spooler form needs the same edit. A test should check two things. The preview address must carry the clone's Id and the page. A plain file name must land under the folder, while rooted names and names with ".." are still rejected.